When a backup directory is configured without a trailing path separator, the backup file name is glued directly onto the folder name. The backup then lands in the wrong place, or under a mangled name. Backups should go inside the configured folder whether or not the setting ends in a separator.

Today, when backupDir is blank, the code falls back to a folder under CommonApplicationData built with Path.Combine, and that default deliberately ends in a backslash. The file name, Backup_ plus a yyyy_MM_dd_HH_mm_ss timestamp plus .bak, is then appended with plain string concatenation. A comment admits that this relies on backupDir ending in a separator. The default satisfies that, but a user-supplied directory like C:\Backups does not. It yields C:\BackupsBackup_....bak, a sibling file next to the folder rather than inside it. The directory-exists check and creation run on the intended folder, so the mismatch goes unnoticed.

I'll build backupFileFullPath with Path.Combine, which inserts a separator only when one is missing. The now-obsolete comment goes. I'd rather not trim or append a separator myself, since Path.Combine already covers both cases. The default path keeps its trailing backslash and still combines correctly. A test should check that a configured directory with and without a trailing separator gives the same full path, inside that directory.